The units-destroyed trigger condition with updateSelectedIDs can stay stuck. Every unit ever picked stays tracked, so a unit that no longer matches the selection still blocks it, and it never fires when nothing matches. It should hold once no matching unit is alive.

Right now, with updateSelectedIDs set, Update calls triggerUpdateSelectedIDs.UpdateSelectedIDs(game) and copies its selectedIDs. That list is never cleared, so ids picked on earlier updates build up. The condition then waits on units that have stopped matching. The selectedIDs.Count > 0 guard also keeps it from firing when the selection is empty. The cause is the shared list carrying over between updates, so I clear triggerUpdateSelectedIDs.selectedIDs before each UpdateSelectedIDs call. I do this in every condition that uses the same pattern, not in this one alone. The condition with an update-once option keeps past picks on purpose, so there I merge the new picks into its own list.

After this, an empty selection counts as "none alive", so I drop the Count guard. That also means a loader-supplied empty list is satisfied at once. Missions that relied on the old waiting probably need a look. Tests should cover three cases: a unit that stops matching no longer blocks the condition, no matching units satisfies it, and repeated updates do not grow the list.